The surplus calculation for a BOM line compares the BOM's view mode against BomViewMode. The view models now use the ActiveBOM view-mode enumeration, which lives in a namespace this file doesn't import. The file should compile against that type while keeping the surplus rule unchanged.

The surplus method returns OrderQuantity minus the component's production quantity, but only when bomItem.Bom.ViewMode is the Undefined mode. In every other mode it returns zero. Today the comparison is written against BomViewMode. The related view-model code is being moved onto ActiveBomViewMode, which probably comes from Melnotro.GarneZa.Server.ViewModels. I will compare against ActiveBomViewMode.Undefined and add that using. I am not adding an alias or a conversion, because the property's type should decide the enum.

The using block also gets reordered slightly, putting ActiveBOM.Server.Properties before ActiveBOM.Catalog. That has no effect on behaviour. I still need to check that both the ActiveBOM and GarneZa namespaces don't export a type with the same name, since that would make a reference ambiguous. A test should pin down the rule itself. With ordering 100 for production 80 in Undefined mode, the surplus is 20. Any other view mode gives zero.